Several spots in the validator code store a value in a throwaway local and use it once on the next line: the injected profile factory code before it is UTF-8 encoded, and the decoded process output before it is assigned to `result`. The locals add noise, and `ProfileFactory` uses non-standard PascalCase for a local. Remove these one-shot temporaries while keeping the behavior exactly the same.

In two places that write the JavaScript file, the code calls `GetProfileFactoryCode()`, puts the string in a local named `ProfileFactory`, encodes it with `Encoding.UTF8.GetBytes`, and writes it to `jsFS`. In two places that run a process, the buffer is decoded with `Encoding.Default.GetString(buff)` into a local `output`, which is then only copied into `result`. Nothing else reads these locals in the lines around them. I will fold each call into the single place that uses its value. I am not pulling these sections into a shared helper, even though they are nearly identical, because that would change the structure and go beyond a tidy-up. The same kind of one-shot local in a command class's `Execute` gets the same treatment.

Order of evaluation and encoding stay the same: the factory code is still UTF-8 encoded and written after the preceding bytes, and the process output is still decoded with the system ANSI code page, as the existing comment notes. So the round-trip caveat for characters outside that code page still holds. Before moving each call I will confirm that `output` and `ProfileFactory` are not used further down their blocks. A test should check that the produced JS file contents and the returned `result` string are byte-for-byte unchanged.